The drag handlers of the mini poker card panel keep the pointer-to-panel offset in two fields named `z` and `t`. Those names say nothing about what the fields hold, so the drag code is hard to follow. Rename them so their purpose is obvious, without changing how dragging behaves.

In MiniPokerCardManager, OnPointerDown reads the mouse position and stores `transform.position.x - x` in `z` and `transform.position.y - y` in `t`. Panel_OnDrag then places the panel at the mouse position plus those two values. The comment above already explains that they hold the panel-to-pointer offset, with the (500,300) / (520,310) example. But the names `z` and `t` suggest a depth axis and time, which misleads anyone reading the code. I'm renaming them to `offsetX` and `offsetY`. I considered a single Vector2 offset field, but plain renames leave the arithmetic and the worked example exactly as they are.

Both fields are private, so nothing outside this class can refer to them. The rename only has to cover the declaration, the two assignments and the drag expression. The drag logic in Mini3CayCardManager uses the same `z, t` pattern, and I'll rename it the same way so the two panels match. Behaviour doesn't change. A drag test would check that the panel keeps its offset from the pointer and doesn't snap its pivot to the cursor.